Serial item transactions only ever show a bill section's raw code, because the name lookup just returns the code back. The program needs to supply readable bill-section names at runtime so screens show proper names, still falling back to the code when no name is known. Rows also need a way to be marked as checked, for selection in lists.

Today the nested UnitCodeBillSection class inside SerialItemTransaction holds no data, and its Name simply returns the code it is given. Every BillSectionName derived through it is therefore just the code. I want a shared, program-filled map from code to name, and Name should consult it. When the code is null I return null instead of probing the dictionary, since TryGetValue throws on a null key. When the code has no entry I return the code itself, which keeps today's behaviour for unknown codes. Making the class static fits, since it only carries a static map and a static lookup. I'm also adding a Checked property for row selection.

Code that fills the map still needs a look. A test should cover a known code returning its name, an unknown code returning itself, and null returning null without throwing. Because the map is static and shared, tests should clear it between cases.